The opera events screen has menu entries for January through May. Each opens the events list for that month. Right now those entries almost always show the current calendar year. That is wrong once the autumn season is under way: in September or later, a user who picks "February" wants the coming February, not the one already past. The choice between this year's and the other dates for these early months should follow where we are in the season, meaning the current month, not a year comparison. Users browsing upcoming performances can then see the correct dates.

For each of the January to May cases, the handler shows a progress dialog and targets royalOperaEventsHAll with the NewTask flag. It then picks a date range to pass as the "mm" and "mn" extras. The first branch uses _thisYear, for example "01/01/" + _thisYear through "01/31/" + _thisYear. For February, the last day comes from DateTime.DaysInMonth on _thisYear. The guard on that branch is _thisYear == DateTime.Now.Year.ToString(). If _thisYear holds the current year, which it probably does, the guard is always true and the else branch never runs. I still need to check where _thisYear is set.

The real question is not which year the stored value holds. It is whether we are already in the part of the season where these early months belong to the next year. That depends on the month we are in now. The code already has tMonth, which I expect holds the current month number; I need to confirm that before relying on it. Testing tMonth < 9 keeps the existing this-year ranges for January through August and sends September onward to the else branch. I am not adding a new way to compute the year. I only change the guard, so the already written else branches finally do their job. Changing _thisYear itself would be worse, because other month cases may read it.

I apply the same guard to all five cases, January through May, so they behave alike. I leave later months as they are. The threshold is strict: month 9 and above takes the else path. February needs care. In the else branch, the day count should come from the year actually used, or a leap year will give the wrong last day. I should check that the else branch computes _nextfebl from the right year. I should also look at the other month cases to be sure none depend on the old year check.

A test should fix tMonth at 8 and at 9, then check the "mm" and "mn" extras for January and February. At 8 they should hold this year's dates. At 9 they should hold the else-branch dates. One more case should cover February ending on the 29th in a leap year.